Purchase invoices are left out of features that work on documents with a due date. Goods received notes already take part in these, so invoices should too. Then due-date handling (reminders, ageing, listing by due date) covers supplier invoices, where payment terms matter most.

PurchaseInvoices derives from PurchaseBaseObject and declares IStockDocBase, IUserDefineField, ISupportInventoryPurchaseTransferByDoc, IGLPostingHistory, IMasterProject and more, but not IDueDate. GoodsReceivedNotes already declares IDueDate. Generic code that looks for that interface probably skips invoices, so they get none of the due-date behaviour. I will add Interfaces.IDueDate to the class declaration, written namespace-qualified like the other Interfaces.* entries here. I mark the interface on the class instead of special-casing invoices in each consumer, because the code already works by interface discovery.

What IDueDate requires still needs a look. PurchaseInvoices probably already has a due-date property that fits, or needs a thin adapter. If the names differ, the build will fail until it is mapped. I will also review consumers of IDueDate for assumptions tied to goods received notes. A test should check that a purchase invoice is recognised as IDueDate and that its due date comes from the invoice's terms, including when no terms are set.